Callers of the bound entities' Create (and Update) calls check the result against a bare 0 to decide whether the call succeeded. A reader cannot tell that 0 means success or what the other values mean, and the convention differs from nearby calls that return true on success. The code should state success in words at every call site. The rule that any non-success result throws ErrorMessageException with the returned message stays exactly as it is.

In this file, five places build a new nuovoAtec record, set its fields such as IDATES_UID = theIdSezione, and call Create(out theErrorMessage). Each one compares the result with a literal 0 and throws ErrorMessageException(theErrorMessage) on any other value. The comment above the first call has to explain that a non-zero result means failure, which shows the magic number is not self-explanatory. Other modules do the same with Create and Update, and one comment stresses that this differs from calls that return true.

The cleanest fix is a named result type on BoundEntity, with CreateResult.Success and UpdateResult.Success, and having each call site compare against Success. I keep the != comparison, not == 0 against an enum member, because it keeps the throw-on-anything-else semantics exactly. Checking only for particular failure codes would miss new codes as they are added. The Success member has to keep the value 0, so nothing that still holds the old numeric value silently reverses. I also need to check whether any caller casts or stores the return as an int, since a plain enum will no longer convert to int without a cast.

Every Create, Update and UpdateRaw caller across the modules needs the same change, including the ones that use transaction overloads. A test should confirm that a successful Create does not throw, and that a failing Create throws ErrorMessageException carrying the message returned through theErrorMessage.